The code that builds the expense list for the net-profit sheet (viewMakharejeBargeSafi) no longer compiles, which blocks the whole project build. The wanted result is the same report as intended: entries grouped by account code and description, for both the debit (ListCodeHesabBed) and credit (ListCodeHesabBes) account lists, each shown with its description as the title.

Right now both queries call GroupBy with two arguments: a key selector on Code_hesab and sharh, and then a lambda taking a single parameter grp that reads grp.Key.sharh. The two-argument GroupBy overload that takes a result selector wants its second lambda to take the key and the element sequence as two separate parameters. A one-parameter lambda that uses .Key fits neither overload, so the compiler rejects both calls. The lambda body is already written as if grp were a grouping, so the simplest fix is to match that: group on the key alone, then project each group with Select. That way I do not have to rewrite the lambda into the (key, items) form and change every use of grp inside it.

The debit query and the credit query passed to AddRange have the same shape, so both need the same fix. The closing parentheses still balance, so nothing after the lambdas has to move. A test should check that each (Code_hesab, sharh) pair gives one row with Onvan equal to sharh. It should also check the summed amount, for example that the comment's 300 and -500 give 200, if the body computes it that way.